The Customize Fast Lane view model still switches on status names (Off, On, InProgress, NotSupported) that no longer match the shared domain status naming used across features. Its status-to-visual mapping should use the domain's names while each state still shows the same visual as before.

Today the switch maps Off to DefaultStandby, On to ActiveOn, CompletedSuccessfully to CflRunned, InProgress to InProgress and NotSupported to CFLNotSupported. The domain status enums are moving to a common vocabulary of Disabled, Enabled, Failed, Shifting and Unknown, and CompletedSuccessfully has to be appended to that enum so this feature keeps its "ran" state. I keep the visual targets unchanged and only swap the case labels: Disabled, Enabled, Shifting and Unknown take the places of Off, On, InProgress and NotSupported. This avoids a separate feature-specific enum or a translation layer. Unknown carries a slightly different meaning from NotSupported, but it still lands on CFLNotSupported, as before.

Failed has no case, so it leaves VisualStatus as it was. That needs a look, but it is outside this rename. The RAID boot, Fast Lane and main view models need their own status renames. A test should check that each status maps to its expected visual, especially Unknown and CompletedSuccessfully.